Two bugs in the MSL import tree node. Inserting a child at a given index ignores the index, so the child lands in the wrong place. Children read during recursive deserialization end up without their payload. Both break the structure of imported trees.

The indexed `AddChild(T payload, int index)` builds a child from the payload. It then calls the single-argument `AddChild(child)`, so the `index` parameter is silently dropped. The child goes wherever the unindexed overload puts it, probably at the end. The fix is to forward `index` to the node-plus-index overload. I still need to check that this overload exists and treats out-of-range indices sensibly. After the call, the payload-equality check and its log-only behaviour stay as they are.

In the recursive read loop, each child is made with `CloneBlank()` and added. Then `child.SerializeNew(dis)` is called, but its result is only compared against null and thrown away. It probably only returns the parsed payload and does not store it, which leaves each child blank. I will keep the returned value, prune on null as before, and otherwise call `SetPayload` before recursing. A test should insert at index zero into a non-empty node and check the order. It should also round-trip a nested tree and check that every child's payload matches what was read.